Several small problems sit in the level-select screen and its share and ad flows. If someone asks to unlock a level by watching an ad and doesn't finish the video, then asks again, the unlock handler piles up on the static video event. It can then fire more than once, or after the screen is gone. The fade to a new level reads the animator's clip before the fade trigger takes effect, so the wait is timed on the wrong clip. Shared screenshots are PNG files but are declared to Android as JPEG, and the captured texture is never released. All of these should behave correctly.

Right now UnlockLevelByAd adds AfterVideoWatch to the static LevelManager.OnVideoShowed every time it is called. The comment says it is added only when an unlock is asked for. If a video is abandoned, though, the handler stays subscribed and the next request adds a second copy. Because the event is static, a copy can also outlive the LevelSelect object. I will remove the handler just before adding it, since removing a delegate that isn't subscribed is harmless, so there is at most one copy. I will also remove it in OnDestroy so a destroyed screen never gets called. I'm not moving the subscription into OnEnable, because the code deliberately subscribes only on request. GameManager has the same pattern in its skip and tooltip flows and gets the same treatment.

In Fade, a.SetTrigger("Fade") is followed immediately by GetCurrentAnimatorClipInfo(0). The animator probably applies the trigger on its next update, so the clip read there is most likely the previous state, and WaitForSeconds uses that clip's length. I'll add one frame of yield first. That assumes the transition starts within a frame. If the transition has exit time or a blend, the current clip could still be the old one, and I should check that in the controller.

In the share code, the bytes come from EncodeToPNG but the intent type is "image/jpeg". I'll set it to "image/png" here and in GameManager's share. After encoding, screenTexture isn't needed any more, so I'll destroy it there to free the texture memory. The order matters: destroy only after EncodeToPNG.

A test should check four things. Repeated unlock requests with an abandoned video fire AfterVideoWatch exactly once. A destroyed screen gets no callback. The fade waits the length of the fade clip. The share intent carries "image/png".